The direction arrow sits under the player, so when the player turns left the arrow is mirrored and points away from the drag instead of along it. The arrow should keep following the player but always lie in the direction of the drag, whichever way the player faces. Separately, moves that a character's data lists as unlockable, such as Crizy's dash attack, can be used before they are unlocked. Locked moves should stay unavailable until the player unlocks them.

The arrow base is made as a child of the player object, which is why the screen description lists it at "Crizy(Clone)/Player/Direction Arrow/Arrow". When the player flips, its child flips with it, so a leftward drag draws the arrow on the wrong side. I could counter-flip inside DirectionArrow, but that fights the hierarchy and is easy to break. Instead I parent the arrow beside the player under the root and give it a PositionConstraint sourced from the player's transform, so it keeps following but is not mirrored. The path in the existing running test becomes "Crizy(Clone)/Direction Arrow/Arrow". A new test drags left, checks the player is flipped, and asserts the arrow's position x is less than the player's x.

For moves, the Can* checks in PlayerAction now also ask whether a move is available. A move counts as available unless the character's data lists it and it is still locked. Moves that are not listed, or data with no unlockable moves at all, behave as before. Crizy's data now lists the dash attack as locked. That means the existing flick/roll/dash-attack test has to unlock moves[0] first, and a new test flicks, waits four frames, taps, and asserts that no dash attack fires. Other characters and their tests probably keep working because their data lists no moves, but that still needs a check.